The GeofenceResponse binding constructor still accepts the old CleverTapInstanceConfig managed type for its config argument. Elsewhere the binding's config type is now EvvaDorInstanceConfig. Callers holding an EvvaDorInstanceConfig should be able to construct GeofenceResponse without friction, as with the other response classes.

Today the GeofenceResponse constructor takes a Com.Evvador.Android.Sdk.CleverTapInstanceConfig plus a BaseCallbackManager. It marshals both to JNI, passing null as JNI null. The other response wrappers (FetchVariablesResponse, FeatureFlagResponse, InAppResponse) and the task's Config property now use EvvaDorInstanceConfig as the managed config type. Left alone, this constructor becomes the odd one out and callers would need the old managed type.

The fix only swaps the managed parameter type. The Register attribute's JNI signature stays as it is: it still names com/clevertap/android/sdk/CleverTapInstanceConfig, because that is the Java class the constructor binds to. The other files keep their JNI descriptors the same way, so I match them. The body that converts config to a JNI argument probably works unchanged, since it only needs the wrapper's Handle; I'll still check that. I also need to search for any remaining callers or overloads that use the old type. A test should construct GeofenceResponse with an EvvaDorInstanceConfig, and with null arguments, and get a valid peer.